The COM wrapper classes use short names like ClassInterface, ComVisible, ComDefaultInterface, Type and IntPtr. Once the project's own types with similar names are in scope, these names can become ambiguous or resolve to the wrong type. Every wrapper should name its types unambiguously, so that it always compiles and keeps the same COM surface.

Wrappers such as LingerOption, MulticastOption, IPPacketInformation and the WebSocket wrappers carry an unqualified ClassInterface attribute. Their GetType and AsPointer members return bare Type and IntPtr. Those bare names resolve by namespace lookup and using directives. The project probably defines its own Type and IntPtr wrappers under VallaRel. It may also have interop-named types under VallaRel.Runtime.InteropServices, which holds _Attribute. So which type a short name binds to depends on the usings in each file and on lookup order. That is fragile, and probably the reason these names now clash.

I will fully qualify the names rather than add aliases or reorder usings in every file. The attributes become global::System.Runtime.InteropServices.ClassInterface, ComVisible and ComDefaultInterface. The return types become VallaRel.Type and VallaRel.IntPtr. The global:: prefix stops a nested VallaRel.System namespace from capturing the name. DispIds, GUIDs and method bodies stay as they are. The same edit has to go into every wrapper, including the permission-attribute classes. A build across all wrappers should pin this down, and a check that the emitted COM attributes and return types are still the interop and VallaRel types.